When a customer-specific price import file contains the same customer type and goods more than once, the import goes wrong. The later row does not see the earlier one, which is still queued and not yet written. This leads to duplicate rows or a failed import. A second row for the same customer type and goods should be handled as if the first row were already in the database, for example when one row gives the small-unit price and another gives the big-unit price.

The import runs inside one transaction. Each row first checks whether this goods and customer already has an exclusive price. The comment says that query sees rows written earlier in the same transaction. The catch is that inserts are not written one by one. They are added to `cusEPSql` (small or first unit) or `cusEPBigSql` (big unit), counted in `count1` and `count2`, and run later as a batch. If the same customer_type_id and goods_id appear again before that batch runs, the existence check finds nothing and queues a second insert. That leaves duplicate rows, or a key error, or an affected-row count that no longer matches.

I will keep a `HashSet` of customer_type_id plus goods_id for every row that queues an insert. Before the existence check, if the current key is already in the set, I run both pending batches. I verify the counts the same way the normal flush does, setting `flag_stop` and breaking on a mismatch. Then I reset the counters and SQL strings and clear the set. I prefer flushing over merging duplicates in memory, because the update-versus-insert and small-versus-big unit logic already depends on what the database returns, so one code path stays correct. Empty batches are skipped by the length checks. The regular flush elsewhere probably does not clear the set; that is worth a look, although stale keys only cause an extra harmless flush. A test should import two rows for the same customer type and goods, one small-unit and one big-unit, and expect a single merged row with the transaction committed.